The clock app has three rough edges. If the image URL returns a server error, downloading the image throws instead of leaving the clock without an image. If the URL serves something that isn't an image, such as an HTML login page, the download also fails instead of giving null. On a device set to a decimal-comma language like German, fractional line spacing from the seek bars comes out wrong. Separately, the settings dialog should always act on the current main activity, even after that activity is recreated.

Right now downloadImage only catches IOException. A 404 comes back from WebClient.DownloadData as a WebException, and nothing catches that. When the body isn't an image, BitmapFactory.DecodeStream returns null, and that null goes straight into Bitmap.CreateScaledBitmap. I'll add a catch for WebException and write it to standard error. I'll only scale the bitmap when it isn't null, so both of these cases fall through to returning null, and I'll update the doc comment to say so. The WebClient is never disposed, so I'll make it a using declaration. Registering global.thimain at the top of OnCreate means a recreated activity replaces the stale one, instead of relying only on MainActivity.settings to set it.

The spacing bug comes from formatting size*spacing with the current culture and then parsing it back with the invariant culture. Under de-DE, "-60,5" parses wrongly. Formatting with CultureInfo.InvariantCulture in both SetTextValues methods fixes the round trip. Rather than stripping out that odd format-then-parse step, I'm keeping it. For tests, I'll serve a 200 PNG, a 404, and an HTML body, and assert a 256x256 bitmap for the first and null for the other two. I'll also slide seekBar1 to 121 and seekBar2 to 150 under de-DE, expecting -60.5 and 60.5, and restore the culture in a finally block.